Converting a measurement from inches to device units (pixels) does not work: that unit pair gives no pixel value. Also, converting a measurement in place updates its value but leaves its unit unchanged, so the object ends up mislabelled. Both conversions need to produce correct, consistent results.

ConvertItself calls Convert(dpi, destUnit) and writes the result into Value, but it never updates Unit. After the call the object holds a number in the new unit while still claiming the old one. Any later conversion or display then starts from the wrong unit. The fix is to set Unit to destUnit next to the Value assignment. The result is computed before either property changes, so Convert still reads the original unit.

In the static conversion, inches to millimeters is handled and device units to millimeters and inches are handled, but there is no inches to device units branch. I add one that chains the two existing paths: multiply by 25.4 to get millimeters, then call GraphicsHelper.MMtoPixel with destinationDpi. That reuses the same DPI helper the device-unit branches use, rather than writing new inch-to-pixel math. A test should check that 1 inch at a known DPI yields the expected pixel count, and that after ConvertItself both Unit and Value reflect the destination.